In the anti-spam rules dialog, saving can fail without any notice. Any error during the save is silently swallowed, and the save-and-close path reports success anyway, so the dialog closes with the rules only partly written. Closing or disposing the dialog also disposes the parent page it was opened from. A failed save should be reported and should keep the dialog open. Disposing the dialog should leave the parent page usable.

Right now PerformSave wipes the existing rules, writes the file, then rewrites the rules one by one. The bare catch swallows any exception, and LoadAS then reloads whatever partial state ended up on disk. The caller that triggers the save then returns true unconditionally, so it treats a failed save as a success. bSubmitSave.Enabled is set to false only at the end of the try block, so it tells me whether the save completed. Returning !bSubmitSave.Enabled from the caller reuses that existing state rather than adding a new flag or changing PerformSave's signature. I'll catch the exception, show ex.Message in an error MessageBox owned by the dialog, and keep the LoadAS call so the list still mirrors the on-disk state. I'll also update the comment that describes the catch.

Dispose currently calls parentAntiSpam.Dispose(). The dialog doesn't own that page; it was passed into the constructor. Closing the dialog would therefore tear down the caller's page. I'll only null the reference.

Tests should check three things: a save that throws shows the error and leaves the dialog open, a successful save returns true, and the parent page stays undisposed after the dialog is disposed.